Saving a parking mortgage fails when the deal date is left empty. On the parking sales mortgage page, a user who fills in the take date but has no deal date yet cannot save. The page errors out instead of recording the mortgage. The deal date is often unknown when a mortgage is first taken, so it should be optional. Saving with it blank should record the mortgage, and reopening the page should show the take date that was entered. A test should guard this so it does not regress.

When the mortgage page saves, it copies the form fields into the mortgage record. For the deal date it guards the parse with `TxtDealDate.Text.ToString() != null`. A text box's text converted to a string is probably never null, so this guard passes even when the field is empty. Then `DateTime.Parse` gets an empty string and throws before `nParkingMortgageOver` is ever called. So the save breaks exactly when the deal date is left blank.

The fix belongs in that condition. It should only set `dtFinishTime` when the box has text, so I compare the text against the empty string. `String.IsNullOrEmpty` or a `TryParse` would also work. The plain comparison says what is meant and keeps the parse as it is for any entered date. A value that is only whitespace would still fail to parse, but the blank case is what users hit. I leave `dtFinishTime` unset when the field is empty. How the mortgage call stores an unset finish time still needs a look, but the save no longer throws before reaching it.

For the test I need a parking that actually has a mortgage step. The existing `ParkingSale` helper builds a payment template with only subscription, contract and the parking price as fund type 260. I give it an optional extra step: name, operation, status, fund type and ratio, passed on to `site.TemplateItem`. It defaults to null, so the other tests that call it are unaffected. The new test adds a "按揭" step with operation 9 and walks the first parking through `ParkingFlow`. It then reads the mortgage's process id from the page HTML. It matches the link pattern `nProcessID=…||nParkingID=…||nSystemOperateID=9` to do that.

The test opens `ParkingSalesMortgage.aspx` with the contract, parking and process ids. It posts `TxtTakeDate` as 2024-05-06 and an empty `TxtDealDate` through `ImgBtnAdd`. It then reloads the page and checks that the take date reads back as 6 May 2024. That shows the save went through with the deal date blank. It parses the field as a `DateTime` instead of comparing strings, so the page's date format cannot make it fail.